The settings code hard-codes its array sizes and loop bounds. The avatar animation array is sized 4, and the per-mood fade speed and mode extra loops use 12. If the number of avatars or moods changes, these literals silently go out of step. Defaults, loading and the arrays could then disagree. The bounds should follow the avatar count and the mood enumeration so they stay consistent.

Right now CurrentAvatarAnimation is allocated with a literal 4, even though its own comment says there is one entry per avatar slot, matching NrOfAvatars. The defaults block fills FadeSpeeds and ModeExtras with 0.25f and 0.5f in loops bounded by 12. The loader reads two float arrays and copies 12 elements of each into ModeExtras and FadeSpeeds. Those 12s stand for the number of moods, and MoodEnum already has an enumLength terminator. So I'll size the avatar array with NrOfAvatars and bound all four loops with (int)MoodEnum.enumLength. Keeping the literals with a comment wouldn't stop them drifting. I still need to confirm that FadeSpeeds and ModeExtras are allocated with at least enumLength entries. If they're sized by a literal elsewhere, the loops could overrun.

The loader behaviour keeps its shape. A stored list shorter than the bound still throws into the empty catch, and whatever was already set stays. The existing comment still says "at least 12 floats", so I should update it to refer to the mood count. Alongside this, the related files drop redundant float casts, drop a duplicated Mouse.GetState call, drop stray double semicolons, and fix the GetMousePostion misspelling. That rename means every caller needs checking. A test should confirm the arrays match NrOfAvatars and enumLength, that defaults fill every mood slot, and that a full saved list round-trips.